Driver feedback lines can get stuck. The timer runs in different units and time than the feedback panel uses, and a line that runs out, or is replaced by a new line for the same driver, is never stopped. So its cooldown never starts and it may not play again. Each line should stop when it ends, and its cooldown should then begin.

Right now `Update` advances `CurrentFeedback[0]` and `CurrentFeedback[1]` by `Time.deltaTime`. That is scaled seconds, but feedback durations are milliseconds of unscaled time, the way UIDriverFeedback counts them. So the commentary side and the panel disagree about when a line ends, and they disagree even when the time scale is 1, because one counts seconds and the other milliseconds. The value that `Update` returns, which probably signals that the line has expired, is thrown away. Nothing stops the line, so its cooldown never starts. I'll loop over `CurrentFeedback.Length` rather than hard-coding two entries. Each entry advances by `Time.unscaledDeltaTime * 1000`, and when `Update` reports the end I stop that entry with `StopCurrentFeedback`. This covers a line the panel timed out, hid or never showed.

The second gap is in the path that sets new feedback. If the driver's entry still has `Duration > 0`, the new line overwrites it and the old one never stops. I'll stop the old line first so its cooldown begins. A test should check three things: an expired line gets stopped and its cooldown starts, a replaced line gets stopped before the new one takes its slot, and expiry follows unscaled milliseconds even when the time scale is 0.